The light pulse gets stuck when min is zero or negative. The range never drops below the lower threshold, so it never turns back toward max. The pulse should bounce reliably between min and max for any pair of bounds, including a zero or negative min.

Right now `lightPulse` lerps `thisLight.range` toward max or min depending on `direction`. It flips direction when the range passes thresholds set 10% inside each bound, and those margins come from the bound itself: `max/10` and `min/10`. Lerp only approaches its target and never reaches it. With min at zero, the lower threshold is zero and is never crossed. With a negative min, the threshold `min+(min/10)` lies below min and is also never crossed. The existing comment already admits this, so the light stalls near min.

I'll base both margins on the span, `(max-min)/10`, so each threshold sits a tenth of the interval inside its bound whatever the sign of the bounds. That also keeps the upper margin from shrinking or flipping oddly when max is small. I'll update the comment to match. If max equals min the margin is zero and flipping stays unreliable. A test should set min to 0 and check that direction returns to 0 over repeated updates.